The value column of the second custom-lines grid is declared as LnValu2e, a transposed name. It should follow the same pattern as its siblings LnName2 and lnRemove2. The misspelling makes the field hard to find and easy to mistype. Every place that sets up or binds to that column needs to agree on the corrected name.

The column field for values in grdCustmLn2 is named LnValu2e. It sits next to LnName2 and lnRemove2, which both end with the list number, so the "2" inside "Value" is clearly a slip. I rename it to LnValue2. The field is added to grdCustmLn2.Columns in the grid setup. At least two value-changed handlers in other files also assign its DataContext: num1_ValueChanged_1, and a handler that casts sender to RadNumericUpDown. Those references have to change in the same step, or the build breaks. Behaviour does not change: the column object, its position between LnName2 and lnRemove2, and the bindings all stay as they are.

I considered adding a second, correctly named field and keeping the old one. That would leave two names for one column, so a plain rename is better. I still need to search the whole project for any remaining LnValu2e text, probably including XAML or string-based lookups, since the compiler would not catch those. There is no new logic here, so the build compiling cleanly is the main check.